The cache adapter base class names its cache-entity parameters "dtos" and "dto", but they are cache entities, not DTOs. That misleads anyone reading or overriding the adapter. The parameter names should match the TCacheEntity type they carry, and behaviour must not change.

The base adapter has a list overload, Adapt(IReadOnlyList<TCacheEntity>), which returns null for a null list. Otherwise it calls Convert on the list, which passes each non-null element through the single-item virtual Adapt(TCacheEntity), and wraps the result with AsReadOnly. Both methods call their parameters dto or dtos, and the lambda does the same. The generic type is TCacheEntity, though, and the models side already uses "models". So the DTO wording is probably left over from older naming and does not fit this cache layer. Subclasses that override Adapt(TCacheEntity) see that name and may copy it.

This is a rename only. I rename the list parameter to cacheEntities, the lambda argument and the single-item parameter to cacheEntity, and leave the logic alone. Renaming the type parameters or the methods would touch every subclass. Renaming a parameter on a virtual method does not force overrides to follow, but anyone who calls it with a named argument "dto" would break, so that usage still needs a look. I have no new behaviour to test. The existing tests for null and empty lists should keep passing as they are.